Music albums in a library scan come out with no cover art, even when the album folder holds a cover image or the songs carry embedded pictures. Albums should take a cover from an image file placed beside their songs, or failing that from art embedded in a track. A thumbnail should be written for each album that has a cover, and its tracks and its artist should show the same picture. An album with neither source should stay without a poster. The music library tests should cover both sources and the no-art case, so browsing clients show real covers.

The music test fixture builds its library from generated sine-wave files tagged through the Audio helper, which starts ffmpeg with a fixed argument list. Nothing in the fixture produces an image, so the scan job is never checked for artwork. The test asserts titles, genres and counts of artists and tracks, but nothing about posters. The audiobook fixture has its own copy of the same process-launching code, and it is awkward to reuse for anything other than a tone.

I want the helper split so the fixture can run ffmpeg directly. A general Ffmpeg method in ListenJobHelpers takes the quiet, overwrite-on flags and any extra arguments. Audio then builds its list and calls that method, and the audiobook fixture drops its private Process code to use it as well. In the music fixture I write a red 64x64 cover.jpg into the Alpha/First Light folder. For Beta's Blue Notes I make a blue image in App.DataFolder, so it never sits in the scanned folder, and mux it into 01.mp3 as an attached_pic with ID3v2.3. Because ffmpeg cannot write over its own input, I write to a temporary file and move it back over the song. Second Wind gets neither, and that gives the negative case.

After the scan the test should check that First Light and Blue Notes both have a Poster. Each should also have a thumbnail file at LocalArtwork.ThumbPath for its id, which I get from the app's services. A track from First Light, noon, should carry the same Poster as its album. The Beta artist should have a poster taken from its album, and Second Wind's Poster should be null. The scanner itself probably still needs work so that it reads folder images and embedded pictures and passes covers on to tracks and artists. These assertions describe what it must do.